When a level starts with its load state set to resume but the game type is not arcade, the level still clears objects around the player's start position, even though the player was never moved to the saved ruler position. Clearing should only happen on a true arcade resume.

In Start, the player is moved to the world position for GameManager.lastRulerScore only when the game type is ARCADE and gameLoadState is RESUME. Further down, in the branch that sets the speed mode to ARCADE and calls levelCreator.StartCreating, objects within CLEAR_DISTANCE_ON_RESUME of the player's y are cleared whenever gameLoadState is RESUME. That check ignores the game type. A RESUME load state can probably outlive an arcade session, and whatever condition guards that branch is not necessarily an arcade-type check. So the clear can fire for a non-arcade game and remove objects around an unmoved start position.

I'll compute the resume condition once, as a local bool, and use it both to reposition the player and to guard the clear. This keeps the two steps in step and stops them from drifting apart again. A test should start with gameLoadState RESUME and a non-ARCADE game type that reaches that branch, and confirm that no objects are cleared. With ARCADE plus RESUME, the player should be repositioned and the surrounding objects cleared.